After choosing Language ▸ Chinese and restarting, the zoom view's status-bar prompts still come out in English. The saved culture is "zh-Hans", and the prompt lookup only recognises the exact name "zh-CN". Simplified Chinese should show the Chinese prompts, and English should still show English.

The prompt lookup in the zoom view compares CultureInfo.CurrentUICulture.Name with "zh-CN" and picks strLanguage_CN only on an exact match. The Chinese menu choice saves the neutral culture "zh-Hans", so after the restart the name is "zh-Hans" and the check fails. I could add "zh-Hans" to the comparison, but the same test probably appears in other screens. So I am adding a static CGlobalDataManager class in the global data file whose CultureLanguageString property maps the current UI culture to its specific culture with CultureInfo.CreateSpecificCulture. That turns "zh-Hans" into "zh-CN" and leaves "en-US" as "en-US". Traditional variants like zh-TW and zh-HK still fall back to English, and the comment should say so.

The class has the same name as its namespace. The zoom view therefore needs its using directive inside its own namespace so that the name resolves to the class. A test sets the thread's UI culture to "zh-Hans" and expects "预备模式". It then sets "en-US" and expects "Default Mode", and it restores the original culture afterwards.